The download manager's main window no longer builds against the current core model. Its status checks and its end-of-queue handling still use status and action names that the core has renamed or dropped. That breaks the "Downloading" filter and badge, finding a job to resume, and exiting the app when a queue finishes. The view model should use the core's current vocabulary again. The "Downloading" badge and filter should still count every job that is actively in progress, and resume lookup should still consider paused, failed and canceled jobs.

The main view model still refers to the old download status names: Checking, Waiting, Stopping and Cancelled. It also compares against PostQueueAction.ExitApplication. The core model now has Queued, Probing, Downloading, Merging, Assembling, VerifyingChecksum, Paused, Completed, Failed and Canceled, with Canceled spelled with one "l", and the post-queue action is ExitApp. The torrent view models are being moved to the new torrent statuses in the same pass, so this file is one of several that need realigning. It will not compile until it stops naming members that no longer exist. The file also calls Path.GetExtension in the resumable-job lookup, so I need to import System.IO here explicitly.

The renames that map one to one are simple. Cancelled becomes Canceled in both resume lookups: the targeted one that accepts Paused, Failed or Canceled, and the fuzzy match on file name or size. ExitApplication becomes ExitApp in the queue post-action branch, which still calls RequestExitApplication. The "Downloading" group needs real thought, because its old members do not map directly to new ones. I am making it Queued, Probing, Downloading, Merging and Assembling. Those are the states where a job is queued, discovering the resource, transferring, or combining parts into the final file. VerifyingChecksum is a judgment call. I am leaving it out of the Downloading group for now. It still counts under "Unfinished", because that filter is simply status not equal to Completed.

The doc comment on DownloadingCount says its set must match the Downloading branch in FilterPredicate, so the badge agrees with the filtered list. I am writing the identical set in both places. Pulling the set into a shared helper would remove the duplication. The file already keeps the two in step by convention, though, and I want this change limited to following the renames rather than restructuring the filter.

On edge cases: in the resume lookup, the pattern "is A or B or C" binds as a single pattern after "target is not null &&". The rename does not change that precedence. The fuzzy lookup still requires DownloadedBytes greater than zero and compares extensions case-insensitively. Only the status names change there. Any other place in the project that switches on the old statuses, such as XAML converters, styles or tray logic, still needs a look. The same goes for anything that formats status text, since a new FormatHelper now covers the new set.

Tests should check that for each DownloadStatus value, DownloadingCount equals the number of jobs the "Downloading" filter shows. They should check that a Canceled job with downloaded bytes is found by the resumable-job lookup, and that a Completed job is not. They should also check that a queue finishing with ExitApp as its post action raises RequestExitApplication.